When a colour space is written inside another colour space array, such as the base of an Indexed or the alternate of a Separation, the output must refer to it correctly. Device spaces should be written by their plain name, and every other space by its full array. That way readers parse the PDF the way the spec expects.

Today the colour space class can parse a raw object into a PDFColorSpace through GetColorSpace. It maps a name to a device space and picks an array's type from its first name. There is no matching path for the reverse direction, where a PDFColorSpace is embedded as a component of another colour space array. Code that builds Indexed, Separation or DeviceN arrays probably reaches for RawColorSpace directly. For a device space that may not be a bare name, so the result can be wrong. I'll add one internal static helper that returns a PDFName built from colorSpace.Name when Type is DeviceRGB, DeviceCMYK or DeviceGray, and otherwise returns RawColorSpace. Keeping it next to GetColorSpace puts the name/array rule in one place and stops each caller from repeating the check.

The callers that assemble composite spaces still need a look so they use the helper instead of RawColorSpace. I also have to place the new member before the existing doc comment of GetColorSpace, or that comment would land on the wrong method. Tests should cover two cases. An Indexed space over DeviceRGB should serialise its base as the name /DeviceRGB. An ICC-based alternate should come out as its array.